When a player accepts a room invitation, the room screen can show players who are not in that room, left over from a room the player was in before. The invited player should see exactly the room he joined and its members.

Right now the invite handler builds equalList from the incoming equals array, then adds each entry to RoomManager.Instant with addRoomPlayer. It never clears what RoomManager already holds. If the invited player was in another room, or had a stale list from an earlier session, the new members are appended to the old ones. Any seat or owner lookup against RoomManager can then pick up the wrong person. The house owner itself is found from equalList by ZuoWeiIndex == 1, so that lookup is fine, but the shared roster is not.

The incoming list holds the whole room, so the simplest correct approach is to reset the roster with clearList before adding. Merging or skipping duplicates would be harder and still keep departed players. I'll update the comment to say that the list is the full room and the owner sits in seat 1. A test should pin down that accepting an invite after being in another room leaves RoomManager with only the received players.